Several UI test classes each carry their own copy of two chores. One is logging in through the Administrator tab's password dialog. The other is answering an Open or Save As file dialog. The copies have drifted apart: some match on form type, some on type name, some on window title, some on button text. Both chores should live once on the shared running-client test helper, so every test does them the same way.

Today the admin-login code appears in AdminJobTests, MainTabJobTests, TerminalJobTests and SequenceJobTests, each slightly different. One checks `f is UserLogin`, one checks the type name string, and one just looks for any control named PasswordTextBox. They also press OK differently: clicking the "OK" text in some, `OkButton.PerformClick` in another. File dialogs are worse. Some tests match on the title "Save As" or "Open" and pick a ComboBox by style or position. TerminalJobTests instead reflects into Mono's dialog form for its `owner` FileDialog and sets `fileNameComboBox` and `openSaveButton`. The title-based versions are brittle, because they depend on caption text and control order. The reflection version identifies the dialog by what it is, so I'm making that the shared one as a static `AnswerFileDialog` on RunningClient, using the class's existing `Any` binding flags.

For login, `SelectAdministratorTab(password)` installs a DialogHandler that accepts only UserLogin. After installing it, the method selects AdministratorTabPage; the handler then sets PasswordTextBox through `Member` and clicks OK. Any other form returns false so it is left alone. Callers then switch tabs themselves, since the `tabs` local goes away. The wrong-password test still has to see "Login Failed". The command-file, diagnostics, parameter-file and activity-log tests still have to write or read their files through the shared answerer.